With the Win32 ODBC wrapper, running a second query through SQLPublication after reading only part of the first query's results does not work. The second call should run and return its own rows, so callers can issue queries one after another without draining each result set first.

SQLPublication runs SQLExecDirect on the statement handle created by Open, and that same handle is reused for every query. If the previous query's cursor is still open because the caller stopped fetching early, the driver probably refuses the new execute with an invalid cursor state. The call then fails, or the old rows are still what come back. Before each execute I close any open cursor with SQLFreeStmt and the SQL_CLOSE option. This keeps the handle and its settings. Freeing and reallocating the handle with SQLFreeHandle would work too, but it means redoing what Open sets up. Closing a cursor that is not open should be harmless, so I call it unconditionally and ignore its return code.

This needs a SQLFreeStmt P/Invoke from odbc32.dll and a SQL_CLOSE constant (0) in the defines class. The test reads one row of customer_name, then runs a region query. It checks that SQLPublication and GetNextRowDBData both return true and that the row holds "East".